The scene-building helpers for our test scenes each keep their own private copy of the "blank sprite object under a parent" routine: the HUD builder has one, and the arena scenes builder has another that also takes a size. New stage-flow and NPC/audio tests need the same kind of object, and a third or fourth copy would let the copies drift apart. There should be one shared way to make a named, positioned, parented blank sprite object, optionally sized. Every existing menu (pause, results, game over and the others) must keep building exactly as it does now.

Right now the Hud class has a private static SpriteObject(name, x, y, parent). It creates the object through Build.Object with the given position and parent, adds a SpriteRenderer whose sprite is Build.BlankSprite(), and returns it through Build.Done. Hud calls it for the pause menu's text box, item boxes and potion slots, for the results menu's header, panels, Continue button and text box, and for the Continue button and text box of a smaller menu further down. ArenaScenes has its own SpriteObject that takes a width and a height as well. The same job is done in two places with two signatures, and the new test files will need it a third time.

The fix is to move the helper into Build, which already holds Object, Done, BlankSprite, BlankSprites, Text, Prefab and Clip and is the place scene code and tests go for construction primitives. Every call in Hud becomes Build.SpriteObject, the private copy is deleted, and ArenaScenes switches over in the same way. I am not making Hud's copy internal for others to call, because ArenaScenes needs sizes and would be reaching into a HUD class for a general tool.

The one real decision is the signature. ArenaScenes passes six arguments (name, x, y, parent, width, height) and Hud passes four, so Build.SpriteObject most likely takes width and height as optional parameters. The default must give exactly what Hud gets today, a plain Build.BlankSprite(), so that no HUD object changes size or bounds. If the shared version always made a sized sprite, the results menu's panels and the pause menu's item boxes could quietly change, and any test that relies on their renderers would be affected. I will check how BlankSprite handles a size so the unsized case goes through the same call Hud uses now.

Other details to keep: Hud reaches the renderer with GetComponent<SpriteRenderer>() on the returned GameObject, both for potionSlot and in ArenaScenes for shadows and potion cells, so the shared helper must still return the GameObject and not the renderer. The result has to pass through Build.Done as before, because the menus use some of these as prefab-like fields (pfTextBox, pfButtons, pfItemBox), and whatever Done does to mark them finished must not be lost. Positions stay the same numbers: for example the results header at x + 320, -60 with x = 640, and the Continue button at -200, -320 in one menu and -200, -280 in the other.

Besides Hud and ArenaScenes, any other builder with its own copy should move to the shared one. There may be more among the files not covered here, and I still need to search for them. A private helper left with the same name would shadow the shared one without warning, so I will make sure no class keeps a local SpriteObject once it is in Build.

For tests, the new StageFlowTests calls global::Hud.ResultsMenu() directly for the goal line and then reads the results menu's digits. That makes it a good check that the results menu still builds with all fourteen objectList entries, each carrying a SpriteRenderer where one was made before. A small direct test of Build.SpriteObject should cover the name, the local position under the parent, the presence of a SpriteRenderer with a sprite, and that the optional size, when given, reaches the sprite. The existing pause-menu and arena-menu tests should keep passing unchanged.